The FDM client leaks TCP connections. After reading a reply, its sockets and HTTP responses are never closed, so repeated report requests leave connections piling up in CLOSE_WAIT on the client host. Also, two result objects carrying identical error lists do not compare as equal, so the same refused request gives results that look different. Both should be fixed and covered by tests.

Today the socket paths in the client open a Socket, read the answer, and just leave it. Exceptions are only logged or stored, and nothing ever calls Close. The HTTP path breaks out of its retry loop once GetResponse2 returns a response, and that response is never closed either. Each GetXZReports call therefore leaves a half-closed connection behind. I plan to declare the socket before the try, initialise it to null, and close it in a finally block so the error paths are covered too. The response also needs closing before the break. In the tests I'll call GetXZReports several more times and then count lines in /proc/net/tcp that hold the server port in hex with state 08. Fewer than three should remain, because the last one or two may not have been reaped yet. This check only works on Linux.

The equality bug comes from comparing errors with Equals, which checks reference identity for a collection. I'll switch to SequenceEqual and guard against that.errors being null. The guard keeps the null-on-one-side cases returning false without throwing. To test it, I'll send the same OpenDrawer event twice to the refused server and assert the two results are equal. While I'm in there, I'll lock around the waithandle lazy creation and around CompleteRequest, so a handle created during completion still gets set.